After canonicalization, the code converts the canonical byte array to a string with Utils.ByteArrayToString and then never uses that string. This happens in two dsig canonicalization methods and in the exsig XML signature code. It wastes work on every signature operation and clutters the code. The stray debug strings should go, and the returned bytes must stay exactly the same.

In both canonicalization methods, the code takes the transform output as a MemoryStream, calls ToArray, closes the stream and returns the array. Between ToArray and Close, each one also builds obj1 through Utils.ByteArrayToString, and nothing reads it. The XML signature code does the same with hkn, built from the result of GetCanonicalizedOctetStream. It probably dates from checking canonical output in a debugger. The conversion costs time and allocation on large documents. If ByteArrayToString ever throws on some input, the signing itself would fail even though the string is never used.

I'll simply delete these locals and not keep them behind a debug flag, since nothing reads them. Before deleting, I should confirm that ByteArrayToString has no side effects. I should also check whether anything else still calls it, and keep it if something does. A test should pin the canonical bytes each method returns for a known input, so they stay identical afterwards.